The null-or-empty string refactoring no longer compiles because it refers to `RelationalOperator.ValueEquality` and `RelationalOperator.ValueInequality`, which the operator enum no longer provides. The refactoring needs to build again and keep classifying checks the same way as before: `==` is a plain check, `!=` is an inverted one, and `Is`/`IsNot` against null map to equality and inequality as they do today.

The refactoring maps comparison expressions onto a check type plus an inversion flag. For `StringReferenceEmpty` and `IntReferenceAndZero`, equality leaves `_IsInvertion` false and inequality sets it true. When the operation is `Is` or `IsNot`, `_CheckType` becomes `StringReferenceNull`, `_Operator` gets the matching equality or inequality value, and `_IsInvertion` is set accordingly. All of this is written against `ValueEquality`/`ValueInequality`. The enum now exposes these two operators as `Equality` and `Inequality`, so every reference fails to build. The fix is to rename those references and keep the logic unchanged. I don't want to add aliases back into the enum, because that would leave two names for one operator.

The other cases in the int switch, such as `> 0` and `<= 0`, use different members and are presumably unaffected, but I should still confirm they compile. I also need to look for any other uses of the old names in this project. A test should pin down that `s == ""`, `s != ""`, `i == 0`, `i != 0`, `Is Nothing` and `IsNot Nothing` each give the same `_Operator` and `_IsInvertion` values as before.